In the SNS screen, a search result page that is opened can show stale cells, and tapping a cell to select it redraws the wrong page's selection when pages have been reordered. Newly opened pages should show current data, and selection highlighting should update on the correct page.

Opening a page moves the scroller's parent to a new sibling position and activates it, but never tells the scroller to rebuild its cells. That is probably why a reused page can still show whatever it held before. Calling ReloadData on scroller[scrIdx] right after SetActive(true) makes the page draw from its current data, and activation comes first so the scroller can lay itself out. A test should open a page that has been used before and check that its cells match the new results.

In the cell button handler, the selected data index is stored in _selectedIndex[idx], then SelectedReload(idx + 1) is called. That assumes the group index matches the page position, which breaks once pages are reordered. _mappingSearchPageIndex maps between the two, so I will pass the mapped position plus one. I still need to confirm what SelectedReload expects as its argument. If idx is missing from the mapping, IndexOf returns -1, which becomes 0, so I should check how SelectedReload handles 0. A test should select cells on a page after reordering and confirm that only that page's highlighting changes.